The statistics writers disagree on which time levels get the StillAlive moved flag and which get NULL. Each one tests a different level type: a session level here, a day level in another writer. Every writer should apply the same rule, on the one shared set of precision levels: StillAlive for every level finer than the daily archive level, and NULL for the archive level itself. That keeps data replication consistent.

When the database is at least v42_CountersDataReplication, both insert paths in this file add MovedFlags.StillAlive if slot.Level is below TimeslotLevel.Session, and add NULL otherwise. Another writer makes the same choice against TimeLevel.Day. Reports and queries elsewhere now select by PrecisionLevel as Store, Crunch and Archive, with Archive being the daily slot. So this threshold belongs to a level type that no longer matches the rest. Whether Session and Day ever lined up is unclear. I compare against PrecisionLevel.Archive in both branches, matching the other writer exactly. I don't keep a local level type or a cast, because those would let the two writers drift apart again. Any other place that still compares levels against TimeslotLevel probably needs a look.

A test should pin down three things. Store and Crunch slots get StillAlive. An Archive slot gets NULL. Below v42 no flag value is added at all, and that version guard stays as it is.